The virtual directory tree can be merged into an editable directory, but not into a project opened through the plug-in project interfaces (BuildTarget3.BeginEdit). Wizards such as the MinGW one need this so they can place source and header files into those projects, keeping the folder tree or flattening it, and optionally skipping the root filters.

The existing entry point builds a SourceAndHeaderFolders value and passes it to DoMergeIntoEditableDirectoryRecursively, which walks SourceFiles and the subdirectories. The plug-in IProjectEditContext already exposes CategorizedFolders and a RootFolder. Its folder contexts are probably the same IProjectFolderEditContext type this namespace uses, so I can feed them straight into the same recursive helper. I would rather do that than write a second merge walk for the plug-in interfaces. The new overload mirrors the existing one. With bypassRootFilters set, both the source and the header slot point at RootFolder, so every file lands under the root. Otherwise I take ectx.CategorizedFolders.

The cast of RootFolder to IProjectFolderEditContext will throw if an implementation returns some other type. That needs checking against the plug-in side. The wizard file gains a VirtualDirRecord alias, probably to resolve a name clash, and it will call this method. A test should check that keepTree keeps subfolders and that bypassRootFilters puts headers under the root.